When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of the current R14 rather than from the address it actually returns to. Callers can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return address, which the surrounding comments should also say.

The epilogue pops a return address into _0200FA94_tmp_0. When that address is not the expected caller, the function passes it to Recomp.IndirectJump and then does a TailJump. Before the loop breaks, WriteCPSR clears bit 5 and fills it from ctx.R14 & 1. But R14 is the link register as it stands now, not the value we return through. The popped address is what decides the caller's instruction set, as on a real BX/POP-to-PC. So a Thumb caller with a stale even R14 is probably flipped to ARM state, and the reverse can happen too.

The fix is to take bit 0 from _0200FA94_tmp_0 and update the comment to say "return address". I considered copying the popped value into R14 first, but that would change register state the caller can observe. The same pattern appears in many sibling functions, with various local names for the return value, and they all need the same edit. A test should return through an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.